When free-target placement ends, the receiver is notified before the current session's selectron and anchor are torn down. If the receiver starts a new free-targeting session from its handler, the old cleanup runs afterward and hides the new anchor or interrupts the new selectron. Placement should fully end the old session before notifying, so that chaining a new session works.

Today the placement path clears isFreeTargeting and then immediately sends OnFreeTargetPlacement to freeTargetingReceiver, handing over freeTargetingAnchor.transform and liveFreeTargetSelectron. Only after that does it deactivate the anchor, schedule InterruptSelectron_Routine on the live selectron, and null liveFreeTargetSelectron. The existing comment says clearing happens first so the receiver can start a new session, but only the flag is cleared first. If the handler starts a new session, it probably reassigns liveFreeTargetSelectron and reactivates the shared anchor, which the trailing cleanup then hides or interrupts.

I'll keep the old selectron in a local, run the anchor deactivation and interrupt first, and then send the message with that local selectron. I could defer the notification to a coroutine instead, but that would change timing for every receiver. Reordering keeps delivery synchronous. The anchor transform still has to be read after deactivation, which seems fine for a position read, though receivers relying on it being active still need a look. A test should start a new session inside OnFreeTargetPlacement and check that the new anchor stays active and the new selectron survives.